The handler wired to each desk tab button's MouseUp is named as if a middle click opens the desk, yet it only opens the desk menu on a right click. That misleads anyone reading the code. The name should say what the handler actually does.

Today each desk tab button in MainForm gets its MouseUp wired to OpenBureauOnMiddleClick. The handler's body checks for MouseButtons.Right and calls parent.mainForm.ShowBureauMenu with the surface, the desk and the button. So a middle click does nothing, and a right click opens the menu. A comment even warns that the name is wrong. The behaviour is correct. Only the name is at fault.

I could make the handler match its name and react to the middle button, but that would change what users get: right-click menus on desk tabs would stop working. So I rename the handler to OpenBureauMenuOnRightClick, drop the apologetic comment, and update the subscription in MainForm. Other references to the old name probably need a search, since the compiler will flag any I miss. Behaviour stays the same. A test, if one exists, should check that a right MouseUp shows the desk menu and that other buttons don't.